Every hardware page test class (headphones, mice, housings, drives, laptops, mouse pads and others) has its own near-identical Delete and RecordAlreadyGone tests. Only the collection, route, seeded item, displayed name and messages differ. Fixing or extending one scenario means editing many copies that can drift apart. I want each class to state only what is specific to it, while the behaviour checked stays the same.

Today each Delete test seeds a record and opens the list page. It clicks the row's second action and answers "No", checking the record is still stored. Then it clicks again, answers "Yes", waits for the success message, waits for the rows to empty and checks the record is gone. RecordAlreadyGone seeds a record, removes it behind the page's back and confirms the delete, expecting the "not found" text. It then seeds a second record, navigates to its edit route and waits for the Name field to load. It removes that record too, clicks Save and waits for the "not found, try again" text. The copies are almost line for line the same. One difference is that MiceTests also asserts a single row after "No". Another is that mouse pads use "Mouse pad" in the save message but "Mousepad" in the delete one. So messages must stay parameters, not derived from the collection name.

I'll move both flows into PageTest as DeleteThroughList and GoneRecord. Each will take the collection, list route, entity, display name and expected messages, and GoneRecord will also take the edit route. Then each test becomes a one-line expression. The shared helper has to decide on the extra single-row check, and keeping it for everyone is reasonable. GoneRecord needs its own second record, since test classes no longer pass one. It probably has to reseed the same entity with a fresh id, so I need to check that the Name field assertion still uses the display name given. The unseen classes also need the same conversion.